Dropping a table from the toolbox into the report body opens the table wizard. The table it builds has to be written out to the report template and come back when the file is opened again. Nothing covers this path today, so a regression in the drop, in the wizard hand-off or in save and reopen would go unnoticed. I want an automated check that starts from a template whose data space and table wizard settings are already filled in. It should drop a table into the body, save, reopen, and confirm that the table's details row holds the expected field expressions.

The existing tests in this class open a saved template in the `Designer` and check items in `rdl.Body.ReportItems`, such as a `Textbox` with value "Sales" at a given left offset. None of them exercises dropping a table. That path crosses several pieces: the toolbox item from `ReportTemplateBox`, the `OnDragDrop` of the report element, the modal `TableWizard`, the writing of the RDL on save and the parsing on reopen. I only want to add a test. I don't intend to change production code unless the test exposes a fault.

The test needs a realistic starting file, built the same way a user's file would be rather than with hand-written XML. I build a `DataSpace` with one measure "M1" (text "Sales") and two columns: "C1" is a string captioned Region and "C2" is a double captioned Amount. I serialise its scheme with `SaveScheme` into a `MemoryStream` and attach it to a fresh `ReportDocumentLayout` as a `CyraVexDataSpace`. Then I store `TableWizardData` for element "Table1" on measure "M1", with C1 in `DetailsLevel` and C2 in `Values`, both as plain values. I save the layout into a `CyraVexDocument` built without a connection and write its content to a temp file. The file gets a random name and the RDL template extension.

Next I open that file in a `Designer`, call `UpdateBoxForVersion` so the toolbox matches the document version, and take the first item in `layout.Items` as the report element. I pick the toolbox entry whose drop element is a `TableElement` rather than relying on its position. The hard part is that the drop shows the wizard modally, which would block the test. A WinForms `Timer` at 100 ms scans `Application.OpenForms` for the `TableWizard`, stops itself and closes the form. I still need to check that a closed wizard still leaves a table built from the stored wizard data. If closing counts as a cancel, the test should fail, and that would tell me something about the drop path.

I build the drop from a `DataObject` wrapping a `DragDropObject` of the table element. The point is the report's top-left converted with `ReportLayout.UnitToPixel`, offset by 5 pixels so it lands inside the body. I use `DragDropEffects.Copy`, as a toolbox drag would. Then I save through `designer.SaveFile` on the active site, which is the real save path, not a direct serialiser call.

To verify, I use a second, independent `Designer` so that nothing held in memory from the first can mask a save or load fault. I find the first `Table` among the body's report items and assert on its details: the first row's cells, read as `Textbox` values in order, must be exactly "=Fields!C1.Value" then "=Fields!C2.Value". That pins down the column order, the use of field names rather than captions, and that the details row survives the round trip. If the table is missing, `Find` returns null and reading its details fails loudly, which is acceptable here.

One edge case is cleanup. The temp file is deleted only after both designers close, so a failing assertion leaves it behind. Since it sits in the temp folder with a unique name, I accept that rather than wrapping everything in try/finally. The timer also relies on the message loop running while the modal dialog is shown, which it does during `ShowDialog`.